The spawner scripts have awkward constructs that obscure what they do. Examples are negated comparisons like !(NITRO_TIME <= 0) and redundant casts of gameObject to Object before destroying it. The code should read plainly without changing gameplay, so the spawn logic is easier to follow and maintain.

In generate_barricade.Generate, the extra one-second wait during nitro is guarded by !(_GameManager.NITRO_TIME <= 0). The self-destroy call casts gameObject to Object, which is pointless because a GameObject already is an Object. I'll write the guard as NITRO_TIME > 0, its equivalent for every non-NaN value, and pass gameObject to Object.Destroy with the same zero delay. For a NaN value the two forms would differ, but NITRO_TIME is a timer and is probably never NaN, so I'll accept that. The random roll, the three barricade branches and the two yields stay as they are.

The same patterns probably show up in the sibling spawners, the curve manager and the follow scripts, so I'll apply the same rewrites there. I'll also drop any Boo.Lang.Runtime imports that are no longer used. A test should confirm that the spawn delay is two seconds only while NITRO_TIME is positive, and that the marker object is still destroyed after spawning.